The existing test class for the Fendevo image library checks little beyond rejecting missing input. The core operations the rest of the software depends on have no tests: arithmetic that must saturate at 0 and 255, lower thresholding, connected-component labelling, row-wise dilation and erosion, histograms, and stack projections. A regression in any of them would only show up in downstream results. Small, hand-checkable tests are wanted that fix the expected outputs of these operations on tiny images, so that behaviour changes in the library are caught directly.

Right now this test class only confirms that `CheckInput` throws `ArgumentException` on a null `SVImage`. Nothing pins down what `SVImageProcessor.Default` or `SVRowWiseImageProcessor.Default` actually compute. The same work is adding tracking, segmentation, classifier and processor-level dilation and mean-filter tests elsewhere, and those rely on these primitives. I want the primitives covered on their own, so a failure points at the library and not at a higher layer.

I'm keeping every case small enough to work out by hand, using the existing `Image(width, ...)` helper for one-row or few-row 8-bit images. For arithmetic I pick values that hit both saturation ends. 10 − 20 must clip to 0 under `ArithmeticScheme.XMinY_0`, 200 − 100 gives 100, and 50 − 50 gives 0. Adding the same images gives 30, then 300 clipped to 255, then 100. Reusing one output image for both calls also checks that the output is reallocated or overwritten cleanly.

For `LowerThreshold` the boundary matters most. With threshold 10 and inputs 5, 10, 20, I expect 255, 0, 0, so a pixel equal to the threshold is not kept. For `CCLabel` with connectivity 8, the mask holds an L of three pixels in the top-left and a 2×2 block on the right. I'm asserting `NumCC` is 2, the areas are 3 and 4 in that order, and the pixel at (4, 2) carries label 2. That fixes the scan-order numbering, not only the count.

For morphology I set one centre pixel in a 5×5 `SVRowWiseImage`. A 3 dilation should give exactly nine foreground pixels, counted by wrapping the data in an `SVImage` and calling `GetCount`. Eroding that result with 3 should give back the original data. This is the simplest round trip that catches off-by-one kernel sizes, and it stays clear of the border, where padding behaviour would muddy it. For `Histogram`, values 1, 3, 3, 5 over the range 0 to 5 should give counts {0, 1, 0, 2, 0, 1}, a mean of 3, a minimum of 1 and a maximum of 5. I'm passing 0f and 1f as the last two arguments; their exact meaning still needs a check against the signature before I rely on them.

Last, `SV3DProjection.Projection` with `Max` over a two-slice 2×1 stack, filled as {1, 9} and {7, 2}, must return true and produce {7, 9}. Each output pixel then comes from a different slice, so a projection that just copies one slice would fail. None of this needs production code changes. The only thing to confirm is that the `Image` helper builds images in row-major order with the given width, which the labelling and pixel-lookup assertions depend on.